The router still calls helper members under old or redundant names: a core-layout method, a path-list helper, and a `GetNext()` call on list cells. The surrounding layout code is being moved to clearer, idiomatic names. The router should follow so it keeps compiling, with no change in behaviour.

The router runs its layout in steps. It hides multi-edges, then calls `RunCoreLayout(graph)`, checks `LayoutAbortController`, and reinserts the hidden edges afterwards. `GetLeadingEdgePath` passes the result of `LayoutGraphHelper.GetPathList` to `ReducePath`. `ReducePath` walks the `YList<PointD>` cells with `b.GetNext()` and `c.GetNext()`, even though a line a little above already uses the `a.Next` property.

The surrounding code is moving to descriptive names across the project. Other files swap `ArrayDefaults.Fill` for `Array.Fill` and opaque scope members for `IsLaidOut` and `IsFullLayout`. So I'm switching the router to `ApplyCoreLayout`, `LayoutGraphHelper.GetPath` and the `Next` property.

I still need to check two things elsewhere. First, that `ApplyCoreLayout` exists where `RunCoreLayout` did, with the same behaviour. Second, that `GetPath` returns the same `YList<PointD>` that `ReducePath` expects. If `GetPath` returned another type, I'd have to change that signature too.

This is a rename, so the existing routing tests should pass unchanged. The abort check should stay between the core layout and edge reinsertion. A test should pin down that `ReducePath` still drops a middle point that lies on the line through its neighbours.